The nav bar link painter uses local names that hide what the values mean. In DrawObject the cast link arguments are called e2. In the layout code the item's preferred image size is called imageAngles, which suggests angles rather than a width and height. The overflow-panel notification painter has the same problem, with r for the dot diameter and r1 for the glyph bounds. Anyone reading or changing the paint order or the hit-rectangle logic has to work out what these are. The code should read clearly, and painting, layout and hit-testing must behave exactly as before.

In DrawObject the link painter casts the incoming ObjectInfoArgs to NavLinkInfoArgs and stores the result in e2. It then passes e2 to DrawLinkBackground, DrawLinkCore, DrawNotification and DrawLinkSelection, in the order the comment requires. In the layout routine, a GarvanexNavLinkInfoArgs is used to ask the item for its preferred image size, with CalcImageSize(e) as the fallback when IsItemExists is false. That Size is stored in imageAngles. It is used three times: it decides whether the image rectangle is sized and the caption bounds moved right, it supplies the width and height plus twice GetImageIndent, and later it decides whether HitRectangle is just the CaptionRectangle or runs from the image's left edge to the caption's right edge. The value is plainly a size, so imageAngles is simply misleading.

Nothing is broken at runtime. The need is readability. I am renaming e2 to linkArgs and imageAngles to imageSize. The notification painter gets the same cleanup: r becomes diameter, which its comment already describes as the dot diameter, and r1 becomes glyphBounds. I am keeping `as` in DrawObject rather than switching to a hard cast. That would change behaviour when the cast fails, and this work should change only names. Likewise I am leaving the spelling of GetPrefferedImageSize alone, because that name belongs to the item API and renaming it would touch callers beyond this painter.

The main risk is a missed reference. imageAngles is used well below its declaration, in the HitRectangle assignment, so every use has to be updated. The compiler will catch a missed one, since the old name would no longer exist. A name collision is the subtler danger. Before settling on the new names I should check that neither imageSize nor linkArgs is already declared in the same method, or used as a field name where shadowing could confuse readers. In the layout method the existing locals include garvanexNavLinkInfoArgs, rectangle, bounds, r and criticalNotification, so imageSize is free. In the notification painter, r is being freed up, and glyph, imgBounds, x and y remain, so diameter and glyphBounds do not clash.

Nothing else should need to change. These are locals, so no public surface moves. The comments around the paint order and the hit-area rule still describe the code accurately and can stay. I also need to make sure the arithmetic in the notification painter keeps the same expressions, just with new names: y and x are the glyph's top and right edges minus half the diameter, and the warning dot shifts left by half a diameter when a critical dot is present.

Tests should pin down behaviour that must not move. With an empty image size, HitRectangle should equal CaptionRectangle. With a non-empty size, the hit area should start at the image rectangle's location, and the caption should start 4 px to the right of the image rectangle. For notifications, a link with both warning and critical states should still place the warning dot half a diameter left of the critical one.